The tryout (trial) screen has moved to the renewed tryout UI. Its advert cards and advert-setting page now use the renewal components, but the screen and its helpers still look up the old advert-card and setting-page components. Those lookups find nothing, so building the advert list, reading the selected advert, refreshing timers or moving between pages fails with null references. Everything that reads the selected advert should work with the renewed UI. Separately, pressing Back from any page other than the advert page should return to the advert page. Today it goes to the players list.

TrialUI builds the advert list by adding the item prefab under AdDragPanel with NGUITools.AddChild. It then fetches a UITrialADInfo from each instance, scales it to 0.9 and sets the card's back-reference with component.trialUI = this. The same old type is used later in several places: matching a team trial's m_indexAdvertisement while walking AdDragPanel's children, and reading the selected advert's data when moving to the players page. Page switching also asks ADSettingUI for a UIADSettingPage to call SetPage and UpdateUIPlayersTimer.

With the renewed prefabs, the card carries the renewal advert-info component and the setting page carries the renewal setting component. Every GetComponent of the old types therefore returns null. The child loop already guards against a null component, so that path quietly matches nothing. The other paths dereference the result at once and throw. Examples are the back-reference assignment, the GetData() on SelectAdItem, and the SetPage() call.

I'm switching the lookups to TryoutUIRenewal_ADInfo and TryoutUIRenewal_ADSetting. The card's back-reference field on the new type is tryoutUIRenewal, so the assignment changes name too. I could instead keep UITrialADInfo on the prefab next to the new component, or have one type wrap the other. Either way, two components would describe the same card and their state could drift. One component per card is simpler. That choice forces every reader of SelectAdItem to change together, because a half-migrated reader gets null. This covers the trade-data reply handlers that take the money cost from the selected item, UITrialBtnEvent, UIPlayerTrialPage, UIADSettingPage's own loops, CoachFriendsListItem, CoachTradeTryout, and UITrialCoachSkill. The last one also calls the static GetColor, GetADImage and GetVecColor, so the new type must offer those. AdvertiseInfo is read by the coach paths, and GetTeamTrialData and CheckFreeChance are read by the button handler. The new card has to expose all of them, and I still need to check that it does.

I'm also correcting Back navigation in the page switcher. The rule stays as it is for the advert page itself: Back there still leads to Robby. Every other page now sets E_EventType.AdSettingPage instead of TryoutList. I'm updating the comment so it no longer says Back returns to the players page. UITrialBtnEvent probably needs a case for AdSettingPage that calls back into the page switcher with the ADSetting page. I need to confirm that case exists and does the right thing. Without it, the new value would fall through and do nothing.

The confirm button's event type is still chosen per page, with CoachSkill on the advert page, so that part stays. UpdateMoeny still runs at the end of every page switch. The ADSettingUI object must actually carry the renewal setting component. If it doesn't, SetPage will throw on every visit to the advert page, which is a scene and prefab matter to check.

A test should load the tryout screen and build the list with several adverts. It should confirm each card gets its back-reference to the screen and that the first, or previously selected, card becomes SelectAdItem. Next it should move to the players page and check the players shown match the selected advert's index. Pressing Back there should land on the advert page, not the players list, and pressing Back from the advert page should go to the lobby. The remaining-time refresh should find the card whose index matches an active team trial. The coach-skill screen should show the selected advert's colour, icon and title without errors.